In the column-config dialog, the helper behind the Up and Down buttons is called Move. That name collides with the Move event that the form inherits, which is confusing and probably draws a hiding warning. It should get a distinct name, and the buttons should still reorder columns exactly as they do now.

Today a private Move(int step) takes lstColumns.SelectedIndex as i and computes j = i + step. It moves the entry and then selects j. btnUp_Click calls it with -1 and btnDown_Click with 1. The class is clearly a Windows Forms form, since it has a list box and Click handlers. A method named Move there sits beside the inherited Control.Move event. The compiler probably warns that the inherited member is hidden, and a reader of the class could take a call to Move for something to do with the form's own position.

I could keep the name and mark it with new. That silences the warning but leaves the hiding and the ambiguity in place. Since the method is private and its only callers are the two button handlers, renaming it to MoveColumn is cheap and says what it does. I keep the body untouched, so the bounds handling around i and j and the final selection behave as before. No other file needs edits for this rename. A test should check that Up and Down still shift the selected column by one, keep it selected, and leave the first and last rows alone when they can't move further.